On the branch entity in MileLio.Entities, `TiposMediosPagoHabilitados` is a plain string. It cannot hold or track the payment method types a branch actually allows. Code that needs to know which `TipoMedioPago` entities are enabled has to work around an opaque text value, and adding or removing an enabled type is not recorded by self-tracking.

The property should expose the enabled payment method types as real entities. It should behave like the entity's other collection navigation properties:
- changes are tracked
- it serializes with the entity
- it is emptied when navigation properties are cleared

This matters so the enabled set can be edited and persisted like any other relationship.

Today `TiposMediosPagoHabilitados` is a scalar string with the usual scalar setter. It compares values, calls `ChangeTracker.RecordOriginalValue`, stores the value and raises `OnPropertyChanged`. The entity's other to-many relationships (`AsuntosCliente`, `Cajas`, `Depositos` and so on) are `TrackableCollection`s with a collection-changed fixup handler, and `ClearNavigationProperties` clears each of them. The string gives no link to `TipoMedioPago` entities. A tracked graph therefore cannot carry "which payment types this branch enables", and edits to that set never reach `RecordAdditionToCollectionProperties` or `RecordRemovalFromCollectionProperties`. The same kind of mismatch is being corrected in sibling entities: `Estantes` becomes a `TrackableCollection<DepositoEstante>`, and `AperturaCaja` becomes an `ArqueoCaja` reference. So this looks like a scalar placeholder that should have been a navigation property all along.

I will follow the existing collection pattern exactly rather than invent something. The getter lazily creates the collection and subscribes the handler. The setter only accepts a new instance when change tracking is off or `ManualPropertySet` is true, and throws `InvalidOperationException` otherwise. It also moves the `CollectionChanged` subscription from the old collection to the new one and raises `OnNavigationPropertyChanged`. I could instead keep the string and add a separate collection beside it, or parse the string into entities in a computed property. Either option would leave two sources of truth and would bypass the change tracker, so I prefer the real collection.

The new handler, `FixupTiposMediosPagoHabilitados`, returns early while `IsDeserializing` is true so that deserialized content is not recorded as edits. For new items, when this entity is tracking, it starts tracking any item that is not yet tracking and records the addition. For old items it records the removal. Unlike many sibling fixups, it does not set a back-reference on `TipoMedioPago`. That fits a relationship where the payment type has no single owning branch, probably a many-to-many. I still need to check whether `TipoMedioPago` exposes an inverse collection that should be kept in sync. `ClearNavigationProperties` must also clear the new collection so that resetting the entity drops these links like the others.

The type of a `[DataMember]` changes from string to a collection of entities, which alters the serialized contract. Any service client or cached payload that expected a string will break. `TipoMedioPago` has to be serializable as part of this graph, and I should look at whether known-type declarations or reference-preserving settings are needed. Everything that currently reads or writes `TiposMediosPagoHabilitados` as text also needs a look, because assignments of a string will no longer compile. The persistence mapping and the context's handling of this association need to match as well. The related nullable change to `IDTipoMedioPago` in another entity suggests the payment-type model is being reshaped around the same time, so I should check those call sites together.

Edge cases follow from the pattern. Reading the property never returns null, because it lazily creates the collection. Assigning null while not tracking is allowed, and the next read then creates a fresh empty collection. Assigning the same instance is a no-op because of `ReferenceEquals`. Adding an untracked `TipoMedioPago` to a tracked entity switches that item to tracking.

Tests should pin down several things:
- On a tracked entity, adding a `TipoMedioPago` records an addition under "TiposMediosPagoHabilitados" and starts tracking the item.
- Removing an item records a removal.
- Replacing the collection while tracking throws, unless `ManualPropertySet` is set.
- `ClearNavigationProperties` leaves the collection empty.
- A serialization round trip preserves the items without recording any changes, and leaves tracking enabled afterwards.